The RPC plumbing in this class is hard to read. Handler registration wraps every method in explicit delegate casts. Every routed or peer invoke builds its own one-element object array. A local in the hash-dictionary coroutine is capitalised like a type. The dictionary of the client's reported hashes is named as if it were a removal list. I'd like this code tidied so it reads like ordinary modern C# and the names say what the data is. Nothing observable should change: the same RPC names, the same payloads on the wire, the same checks and the same log output.

Right now the code registers four routed RPCs ("ValidatingChecksum", "RequestRestart", "Disconnect", "RequestDisconnect") by casting each handler to System.Action<long, ZPackage>. It registers two peer RPCs by constructing new System.Action<ZRpc, ZPackage> instances. Every call to InvokeRoutedRPC and rpc.Invoke passes its ZPackage inside a hand-built new object[] { ... }. The code works, but the casts and arrays are noise. They make it harder to see which handler belongs to which RPC name and what is actually sent.

The explicit delegate forms aren't needed. Register<ZPackage> already fixes the generic argument, so the compiler can convert the method group for OnLineCommand, OnServerCommand, OnHashDictionary, OnServerResponse, ClientVersion and CheckResult on its own. Likewise, the invoke methods take their arguments as a params object array, probably. Passing the ZPackage directly makes the compiler build the same one-element array. I should still confirm that the Invoke and InvokeRoutedRPC signatures really are params object[]. If they are, the runtime call is identical. Because ZPackage is not itself an object[], there is no risk of it being spread into the argument list. I prefer this over a small helper that wraps packaging and invoking: the call sites are already one line each, and a helper would add indirection without removing any duplication that matters.

In SerializeHashDictionary, buffer is declared at the top and only assigned after the write loop. I'll declare it where it's assigned; nothing reads it earlier. In ProcessHashDictionary, the local Buffer uses PascalCase, which reads like a type or property, so it becomes buffer. That name is used in the ZPackage constructor and in both later null checks, so every use has to change together. The coroutine has a yield between those checks, but this is a local, so renaming it cannot affect capture or ordering.

The dictionary returned by FilterByRegulation over the client's own hashes is currently called removeHashes. It is really the client's filtered hash set that gets compared against whitelistedHashes in CompareHashes, so clientHashes describes it better. I'll update its uses in the debug log and in the CompareHashes call. The log string itself still says "Remove Hashes". I'll leave that text alone so the log output stays byte-for-byte the same. Anyone filtering logs on that label keeps working, and a wording change can be a separate decision.

Edge cases are thin because this is purely a compile-time cleanup. The main risk is overload ambiguity. If Register or Invoke had another overload that a bare method group or a single object argument could also match, resolution could pick a different one or fail to compile. So I need a clean build and a look at the overload set. The null checks on buffer still guard both the in-window and outside-window branches exactly as before. No other files need to change, since the RPC names and handler signatures stay the same.

For verification, a test should confirm the wire behaviour is unchanged. A hash dictionary written by SerializeHashDictionary should read back in ProcessHashDictionary as the same count and key/value pairs. The package passed to InvokeRoutedRPC should arrive at the handler as a single ZPackage argument. The handlers should still fire under the same RPC names. A manual connect against a server, checking that "ValidatingChecksum" and "MessageReceived" still round-trip, would cover the peer RPC registration.